In the collection's Find and FindIf methods, the loop variable is called "leader". That name has nothing to do with what the loop iterates over, so readers are misled. Rename it to describe the elements being searched, and keep the behaviour exactly as it is.

Find walks the collection with foreach and returns the first item for which object.Equals(leader, item) is true, or null if nothing matches. FindIf does the same walk but tests predicate(leader) instead. Both loops name their variable "leader". The name is unclear here and does not describe the items being visited, and the comments next to it already talk about "the element". I'll rename the variable to "element" in both methods so the code and comments use the same word.

This is a purely local rename. Nothing else in either method changes: the null-handling through object.Equals, the first-match return, and the ambiguous null result that the comments warn about all stay as they are. Callers are probably unaffected because the variable is local. Existing tests for Find and FindIf should still pass, including cases with null elements and no match.